When the map editor or a game window is closed any way other than one that sets a true dialog result, such as the title-bar close button, the main menu stays hidden and the app keeps running invisibly. The menu should reappear whenever these windows close, unless the app is exiting.

Today the menu hides itself and calls ShowDialog on EditorWnd or GameWnd. It shows itself again only when ShowDialog returns true. Any other way of closing, such as the window's close button or an editor close path that never sets DialogResult, leaves the menu hidden for good. The user sees nothing, and the process probably lingers. Making every close path set DialogResult = true would be fragile, because the system close button gives false unless each window handles Closing. So I'll drop the check on the result: after ShowDialog returns, always show the menu again.

The one edge case is shutdown. If something calls Application.Shutdown while a dialog is open, calling Show on the menu then would be wrong. I guard the call with Dispatcher.HasShutdownStarted. Both the editor and the game launch paths need the same treatment. A test should close each window via the X button and confirm the menu comes back. It should also confirm that a victory or save-and-exit path still returns to the menu.